The import-source page of the period wizard (the step where the user picks a *.ssa file to import) no longer builds. It still refers to the old names for the file-list and folder-tree hide flags, the SQL-support options, the wizard's Next button, the file-read results, the status-label styles and the import file types. These are the same kinds of references that the sibling wizard pages are being moved off. The page should compile against the current names and keep its behaviour: it shows only *.ssa files, asks for a password when needed, rejects files from the wrong party or version, and enables Next only for a usable file.

Today the page configures its list view with `mtdLvwFileDataSet` using a single combined hide value, `encLvwFileAttHideToegangEnVerborgen`. It sets up the folder tree with `encTvwSqlNone`, `encTvwFolderAttHideToegangEnVerborgen` and `encTvwAttachNevergroupOnly`. Everywhere it enables or disables the wizard button, it raises `evtButtonEnable` with `encCtrWizardButtonNext`. Its validation compares read results and file types against `encFrkFileResultPasswordNeeded`, `encFrkFileTypePrdDeelAExport` and `encFrkFileTypePrdDeelBUploadGoedkeuring`. It colours the message label with `encLblStatusWarning` and `encLblStatusNote`. The sibling pages (the read, write and delete-old-export pages and the wizard form's button handler) are being moved to one consistent scheme, so these old identifiers are probably no longer defined and the page fails to compile.

The fix is a mapping from each stale name to its current counterpart, not a redesign. The combined "hidden and system" value has no single member under the new scheme. I express it as `encLvwFileAttHideHidden Or encLvwFileAttHideSystem`, and the same for the folder flags. That matches what usrPrdRead2 and usrPrdExportVerwijderOude do for their lists. I use `Or` rather than `+` because, as one of the sibling pages notes, `Or` keeps the enum type, so the right `mtdLvwFileDataSet` overload is picked. SQL support becomes `encTvwSqlSupportNot` and attach becomes `encTvwSqlSupportAttachNot`. Next becomes `encCtrWizardButtonVolgende`, which is the case `mtdEvtButtonEnable` in frmPrdForm switches on to set `prpbtnVolgendeEnableSet`. If I left any page on a different name, its button events would not reach the right case there.

The semantic mappings need more care. The password branch moves to `encFrkFileResultErrorWrongPassword`, the same result usrPrdRead1 uses for its wrong-password message. The branch body stays as it is: it shows the password box and says "invullen" when the box is empty and "onjuist" when it is filled. So a first-time prompt and a rejected password still read differently. I still need to check whether this `Select Case` has a catch-all `Case Is <> Ok` arm. If it does, the password case must come before it, as the comment in usrPrdRead1 warns. The DeelA-export check compares against `encFrkFileTypeKlantExportAccess` and the other branch against `encFrkFileTypeAccntExportAccess`. That fits the messages "niet door uw cliënt" and "niet door uw accountant". Still, I want to confirm those are the members that really correspond to the old DeelA export and DeelB upload-approval types before trusting the mapping.

The label styles go from Warning to `encLblStatusError` for every blocking message: password needed, unreadable file, wrong party, version too low and wrong exchange. Each of those disables Next and exits, so error styling fits and matches usrPrdRead1. The non-blocking upgrade hint for the accountant becomes `encLblStatusTip`. The final success path keeps `encLblStatusNone` and enables Volgende.

Beyond this page, other wizard steps that still use old names need the same treatment. The list above is probably not complete, so a full build will show what is left. One detail: usrPrdRead1 still adds its folder-hide flags with `+`. That works only while each flag is a distinct bit, so it is worth a look separately.

For testing, the project must compile first. Then, on the import page, only *.ssa files should appear, with hidden and system entries filtered out. Checking a file enables Next and unchecking the last one disables it. A password-protected file shows the password field with "Wachtwoord invullen" in error style. A wrong-party file shows the matching message and keeps Next disabled. A file with an older minimum exchange version shows the tip without blocking. A valid file clears the label and enables Next.